The shape-modify data class in the DASH converter still refers to its "no action" placeholder for Action and OriginalAction by an old ModifyAction member name. The DASH enums are being brought into line with a revised naming, so this class no longer matches the enum and needs to follow it. The behaviour must not change. A new shape starts with no action. Unparseable XML values leave the current action as it is. A shape whose original values were never saved still writes no OriginalAction attribute.

Right now both constructors set OriginalAction and, in the default constructor, Action to ModifyAction.None, so neither field is ever left undefined. WriteXml skips the OriginalAction attribute while it still holds that placeholder. The element reader starts its local mact and mactOriginal at the same value before calling TryParseAction, and assigns the result only when parsing succeeds. The placeholder does a lot of work: it is the initial state, the "not written" marker, and the seed for parsing. The DASH enums are being renamed elsewhere. DecisionOperator's EqualTo becomes EQ and NUL becomes DEFAULT, and the ON/OFF values become On/Off. ModifyAction's unset member now goes by a different name, so every reference here has to move to it.

I am keeping this a straight rename at every site rather than reworking the logic. One option would be to make the fields nullable, or to guard WriteXml with a separate "was set" flag. Both would change the XML contract and the comparison semantics for no gain. The sentinel approach already works, and the new name just says more clearly that no action was specified. Some comments here still describe that state as "None". That wording still reads fine as plain English, so I leave them as they are.

One thing still needs a look: how TryParseAction and the enum's string values treat the renamed member. If some XML string could parse into the placeholder, the "leave unchanged" and "don't write" rules would blur. Tests should check a round trip. A default-constructed shape should produce no OriginalAction attribute. A shape with OriginalAction set should write it and read it back the same. An unparseable Action or OriginalAction value should leave the existing value in place.